The payment list does not compile against the Grassland framework. Its SetColumn call sites still pass link templates under the old `columnModel` argument name, which Grassland no longer accepts. The Payment and Vendor Name columns need to keep rendering as links that run their commands.

PaymentListVM builds its grid through chained SetColumn calls. Two of them, DocumentId and VendorName, pass a DataGridColumnHelper.GenerateLink template by name as `columnModel`. The project is being moved onto Grassland, and every other list view model I'm updating that names the template argument now passes it as `columnTemplate`. Their old names differ (`contents`, `element`, `colTemplate`), so the views seem to have drifted apart. The clean fix is to rename the named argument at these two call sites to `columnTemplate`. Passing the template positionally would also work, but that makes the view model depend on parameter order and reads worse than a named argument.

Nothing else in this file needs touching. The positional header, filter flag and width arguments stay as they are, and so do the named `cellStyle` and `format` arguments. I still need to confirm that Grassland's SetColumn keeps those names. It compiles if it builds. A quick check should confirm that both link columns still dispatch ViewCommand and ViewVendorNameCommand.